In the DFEvento divergences dialog, clicking a row's "Divergente" button corrects the user event, but the grid keeps showing the old row and its button. A second click applies the correction again, so event 2 can end up with a duplicate IRRF acumulador. After one correction the row should show its new state without the button, so further clicks change nothing.

The button-click handler finds the item, calls CorrigeEventoUsuario and then only refreshes the tab's indicator icon. It never reloads the grid, so the cell stays a DataGridViewButtonCell and a second click repeats the correction. That is how the duplicate IRRF acumulador arises. I will call grid.Reload() right after the correction. Rebuilding the rows from the corrected data is simpler than hiding the one button cell, and it also refreshes the state text. The indicator update stays after it, so it reads the reloaded grid.

A reload re-runs the comparison code, so that code has to cope with the corrected event. The acumulador dictionaries use Tipo.GetHashCode() ^ Operacao.GetHashCode() as the key. XOR can make different pairs collide, which would wrongly match rows or make Dictionary.Add throw, so I will key on the names joined by "|". I will also guard the Adicionais comparison, because either IdsAdicionais array may be null. The situation-base loop also needs a null check on sitObj before reading IdPadrao. The test opens the divergences dialog for event 2 and selects the acumuladores tab. It clicks the first button cell twice at the same row and column, presses OK, and then asserts that event 2 has exactly one IRRF acumulador.